The "Export To Excel..." choice that writes all displayed results has no test. After Calculate, it should write each open result window the way that window shows it. A window the user has closed should simply be left out, with no error box. A line the user has turned off in a window's chart should not appear in the exported chart. Today nothing drives a calculation before an export, so a regression here would go unnoticed. The tests need to cover this path end to end: which sheets appear, what cells they hold, and what charts they carry.

The test class builds a small plan from an XML string, opens the outline window through `NewOutline` by reflection, and then exports through a helper. That helper starts a 100 ms timer and clicks the File/Export menu. On each tick it looks for a visible FormExport whose Export button is showing. When it finds one, it runs the caller's Choose, calls `ExportManager.ExportThisRequest` right inside the tick, and sets DialogResult to OK. Every other modal form gets its caption recorded and is closed. The helper can only trigger an export, so it has no way to run Calculate first. Choice 4, all displayed results, only makes sense once result windows exist.

I want one helper that runs any action under the same answering timer, with Choose optional. Export then becomes a thin wrapper around it that clicks `ExportToolStripMenuItem`. A new test can run Calculate through `CalculateForecastToolStripMenuItem.PerformClick()` under the same timer, and any box the calculation raises still gets closed and reported. I also pull the FormMDI lookup into a shared `Mdi` property, because both the plan setup and the menu clicks need it.

There is a real problem with running the export inside the tick. The tick handler stays on the stack for the whole export, so a message box raised mid-export is not closed by that tick. The tests rely on those boxes being answered. So the handler will hide ButtonExport, which stops a later tick from answering the same dialog twice. It then uses `Dialog.BeginInvoke` to post the export and the OK result to the message loop. The tick returns, and later ticks are free to close the export's boxes.

The plan needs a second result window, so I add a Social Security pension owned by Pat that starts in 2030. I also raise Savings from 250000 to 900000, probably so the calculation runs without shortfall boxes that would spoil the empty-captions assertion. Calculation can log errors, so `ErrorLogFile` and `ExceptionEventFileName` should point into the temp test folder, and that folder must be created during setup. The pension changes the existing tree-graph test. The expanded tree gains a node, so the height check becomes 14 node rows. The dark-pixel loop will walk exactly those 14 row centers, not step through the whole bitmap height. The all-components headings also gain "Social Security - Pension Component" before "Plan Parameters".

The new test covers the two edge cases from the task. After Calculate, it closes the Savings account window with `CloseOneCalculationDisplay` and unchecks `CheckBoxLineOtherPayouts` on the Social Security window. It sets EXCEL_STANDIN_DIR to a dump folder and exports with CheckBox4. It asserts that the box is enabled and that no message boxes appear. That covers the closed window being skipped silently.

It then pins the exact files written: combined results, estate results, Social Security results, and Social Security journal, with no Savings sheet. For each row of `DataGridViewResults`, it compares the cell values with the matching line starting at index 23 in the Social Security results dump, taking only as many columns as the grid has. The last line of that file must be the line chart with source $I$23:$M$51 and only the Additions and Retiree Payout series, which proves the unchecked line was dropped. The estate file must end with the pie chart titled Estate Planning Results.